The new payment screen needs to open the Satispay or Scalapay wallet directly when the cashier presses that payment type. Today a terminal can only be created from a terminal code whose database setting names its type. Wallets have no such code, so they cannot be opened from a payment button.

Right now CreatePaymentTerminal(terminalCode) reads the "Type" setting for that code from the database, defaulting to "P17". It then switches on the trimmed, upper-cased value to build a P17, PagaPiano, Satispay or Scalapay terminal. The type is always tied to a configured terminal code. The payment control, however, knows which wallet it wants from the payment type code: EPSTP maps to SATISPAY and EPSCP maps to SCALAPAY. It has no terminal code to look up.

I'll split the method. The existing one-argument form stays, reads the setting exactly as before, and forwards it. A new overload takes the type explicitly and holds the switch. The other way would be fake database settings per wallet, which is clumsy. The normalisation stays in one place, so "satispay" and " SCALAPAY " still match. Wallet cases must not depend on terminalCode, which may be null or empty. That still needs a look in their constructors. Tests should check that the one-argument call with "POSTerminal1" still yields a P17Terminal, and that a wallet type with no code yields the wallet terminal.